The offset-curve class that the outline and join code depend on has members with meaningless names: two flags, two node arrays, a side indicator, two per-displacement offset arrays, a list of links, and two helpers that return node sequences with the margin applied. The join, trim and cap code reads these members constantly, so it is hard to follow and easy to get subtly wrong. We want these members to have names that say what they hold or do, updated in every caller. Generated outlines must stay exactly as they are.

The join routine in this file picks `adjustJoin` and `checkOverlap` from `lastOwner` or `firstOwner` depending on `forward`. It chooses node arrays with `cmUK` or `gmUQ` and reads the side with `umU1`. It writes junction points into `nmUG` or `lmUE`, and the pairwise overlap passes `zWqd` and `eWq9` call `xmUy` and `jmUT`. None of these names says what the member is. Working out which array is which means tracing every use, and the comments have to explain the names instead of the logic.

I want to rename these members on `OffsetCurve` to names that match their roles. `UmUl` becomes `isTruncated` and `AmUZ` becomes `isVisited`. `cmUK` becomes `baseNodes` and `gmUQ` becomes `marginNodes`. `umU1` becomes `side`. `nmUG` and `lmUE` become `startOffsets` and `endOffsets`. The helpers `xmUy` and `jmUT` become `GetBaseNodesWithMargin` and `GetMarginNodesWithMargin`, and `hmUI` becomes `links`. I prefer a straight rename to wrapper properties over the old fields. Wrappers would leave two names for one piece of state, and the call sites are few enough to update directly.

The real risk is mixing up a pair. A comment in another file says the two flags are always set to opposite values. So if I assign `isVisited` where `isTruncated` belonged, the code still compiles, but forward and backward joins quietly swap their behaviour. The same applies to `baseNodes`/`marginNodes` in the `forward == false` branches, and to `startOffsets`/`endOffsets`, which are indexed by `displacementIndex`. I will apply the mapping one member at a time, not pattern by pattern. In the join logic, the forward branch must keep reading what becomes `isTruncated` for `adjustJoin` and `isVisited` for `checkOverlap`, and the backward branch the reverse. The XOR on `side == 1` must keep the same operand.

Several other places use the same members and must change with this file. The outline builder reads `marginNodes` for widths and `startOffsets` for wedges. The link routine tests `second.side != -1`. The cap builders assign `links` and walk the two margin helpers, and the join drawer reads `startOffsets` and `endOffsets` at `displacementIndex`. A member missed anywhere fails the build, which is some protection. I should probably still search for any string-based or reflective access that the compiler would not catch. Several comments in this file still mention the old names, such as "AmUZ drives it going backward", "With umU1 == 1" and "Gathers the gmUQ nodes". They need a look so they don't point at names that no longer exist.

Nothing about behaviour should change. The walks by `LWTd` and `nWTF` still assume the target owner is reachable, or the loop hits a null. In the other file, indexing `segments[0].marginNodes[0]` still throws when the first segment has no pieces. I am leaving those as they are and not mixing fixes into a rename.

For testing, the key property is identical output. I would generate outlines for a set of paths with sharp and shallow turns in both directions, open and closed, with several displacement indices. The resulting point lists should match the results from before the rename exactly. That comparison catches a swapped flag pair or swapped offset arrays, which compiling alone cannot. A case where `side` is -1, meaning unlinked, and one where it is 1 would pin down the XOR branch.